If a user leaves the picture-book shelf, or picks another tab, before a category's books finish loading, the late response still tries to update the page that is gone. Late responses should change nothing once the page is gone, and every web request should be released afterwards.

Right now the page item starts a UnityWebRequest for BaseIP.SHEET_DATA plus widget._id. The completion callback checks for a 200 response, parses it, and calls setState to fill datas. Nothing checks whether the state is still mounted. If the user has left, setState runs on a dead state. The request is also never disposed on any path, so each page load leaks a native request object.

The fix is to check mounted first in the callback. If it is false, I dispose the request and return. Otherwise I dispose it after handling, so both the 200 and the non-200 paths release it. I could cancel the request when the state is disposed, but the completion callback would still fire, so the mounted guard is simpler and enough. The shelf's category load needs the same guard and disposal. A test should open the shelf from the main menu, then a category, going back each time before the data arrives. It should then assert that the log has no _StatePBook or _StatePBPageItem entries afterwards.